The medicine store return header's StoreRetDetl property holds the general StoreReturnDetlDTO lines, not the medicine-specific return detail lines. Medicine returns need their lines typed as medicine return details, matching what other return headers now carry, so callers can assign and read them directly.

StoreReturnMedMasterDTO today exposes StoreRetDetl as a List(Of StoreReturnDetlDTO), backed by the private _StoreRetDetl field of the same type. The summary above it says none of the three lists is created here and each stays Nothing until assigned. The header is for medicine returns, yet its lines use the general detail type. The other store return header, StoreReturnMasterDTO, types its StoreRetDetl as List(Of StoreReturnDetMEDDTO), so the two disagree.

I retype the field, the property and the setter parameter to List(Of StoreReturnDetMEDDTO). I keep the property name so callers that use it need no renaming. The list stays uninitialised, which matches the comment. Every place that fills or reads this property with StoreReturnDetlDTO items, in DALs and pages, probably has to change, and I need to find them all. A test should assign a list of StoreReturnDetMEDDTO, read the same instance back, and confirm the property is Nothing on a new object.